The import-deletion screen no longer builds. The shared enumerations it relies on (yes/no, registration type and import type) now use different member names, and this form still refers to the old ones. Other screens need the same update. I want this form to compile against the current enumerations and behave exactly as it does now. The search should still list active and cancelled batches by default, with cancelled ones in red. A log-number search should still show only active batches. Deletion should still route each import type to its own handler and refuse manually registered batches.

Today the form builds its search filter from old enumeration members. By default it sets EstaCancelado to EnumSimNao.TODOS, so both deleted and active batches come back. A log-number search sets it to EnumSimNao.NAO. The Manual/Importação radio buttons pick EnumTipoCadastro.MANUAL or IMPORTACAO, and TODOS is used when neither is checked. When rows are loaded, the form compares against EnumSimNao.SIM to paint cancelled rows red. The delete path first checks that the batch is NAO-cancelled and of type IMPORTACAO. It then dispatches on EnumTipoImportacao (PRODUTO, FORNECEDOR_CLIENTE, SALDO_INICIAL, NOTA_FISCAL_ENTRADA, NOTA_FISCAL_SAIDA, REDUCAO_Z) to the matching exclui* method.

None of those identifiers resolve anymore, because the enumerations now use mixed-case names. EnumSimNao has Sim, Nao and Null. EnumTipoCadastro has Manual, Importacao and Null. EnumTipoImportacao has Produto, Cliente_Fornecedor, Saldo_Inicial, NF_Entrada, NF_Saida and ReducaoZ. The other screens that touch these types need the same sweep. The company screen uses Sim/Nao and EnumStatusAtivoInativo.A. The import screen uses EnumTipoGrid.Correto/Incorreto and the new EnumTipoImportacao names. So the fix is to rename each reference to its counterpart. I'm not adding aliases or keeping the old members alongside the new ones. Two spellings of the same value would invite drift, and every caller is being moved anyway.

Most of the mapping is mechanical, but two pairs deserve a closer look. The first is TODOS becoming Null. The old name meant "all", and the new one reads like "no value". The comment above the default filter says the search should list both deleted and active batches. So I need to confirm that the data layer probably treats Null the way it treated TODOS: it should skip the EstaCancelado and TipoCadastro conditions, not add a "IS NULL" test. The second is FORNECEDOR_CLIENTE becoming Cliente_Fornecedor. The word order flipped, so I want to be sure it is the same import type and still routes to excluiForCli. The NF and ReducaoZ members look like straight renames to me.

I also need to check how these enums are persisted. The status enum now uses a bare A, which hints that member names may double as stored codes. If the log table stores enum names or values, the new names must map to what is already in the database. If they don't, existing batches will stop matching Sim/Nao and the red highlighting or the "already cancelled" warning will break. That still needs a look in the data-access code. The UI behaviour itself shouldn't move. That covers the grid's new-row placeholder handling, the confirmation dialog built with Util.msnConfirmacaoExclusaoRegistro, and leaving excluir false for unsupported types, and none of them depend on the names.

Anything else in the project that still uses the old names will fail to compile, so the build itself will find the remaining call sites. The combo box feeding cmbTipoImportacao also needs checking. If it is populated from the enumeration, its display text changes with the names, and the filter code that reads cmbTipoImportacao.Text may need to match.

A test should cover several cases. A search with no filters must return both active and cancelled batches, with the cancelled ones coloured red. A search by log number must return only non-cancelled batches. Each radio button must restrict results to its registration type, and with neither checked, both types must appear. On deletion, each import type must reach its own handler. Manual batches must be refused, and an already-cancelled batch must get the warning instead of being deleted again.